The shop test that follows a motedo exchange with too few coins into the coin shop stops as soon as the coin shop opens. It never checks the monthly payment limit there: when a player has already paid nearly the month's allowance, tapping a coin pack that would go over it should not start a purchase. That behaviour needs coverage so it doesn't regress unnoticed.

Today TicketLimitRefusesThePurchaseAndCoinShortageLeadsToTheCoinShop sets a ticket limit of 3 and a motedo item costing 500 coins. It walks through the ticket refusal and the "コインが足りません" popup, then taps OKButton and dumps the coin shop tree. Nothing is tapped in the coin shop itself, so the monthly limit check there is untested. I'd rather extend this existing route than write a new test: it already lands in the coin shop with a known server state. The setup callback already edits JSON fixtures, so I only need to set total_payment_in_month in coin_shop_api.php.json to 49900. The updated comment will document the limit as 50000, which puts a coin pack over it. Then I add "tap Buy", "wait 3" after the last tree.

The existing Assert.DoesNotContain("VFPurchaseActivity", output) runs over the whole output, so it also covers this new tap. If the coin shop let the tap through to billing, that assertion would fail, so the same check pins both refusals. One thing still needs a look: the tap targets the first node named Buy in the coin shop, and I should confirm that this is a coin pack and not a leftover motedo button. I'll update the test comment so it states the 49900-of-50000 case.